When a character part's skinned renderer carries more than one submesh and material, the merged result from PostGenerate seems to keep only one of them, so the extra materials are lost. The merged mesh should keep every submesh, with a matching material for each.

Today the border collie merge test expects exactly 12 submeshes and 12 materials after PostGenerate, which matches one submesh per part. The merging step probably takes only the first submesh, or only the sharedMaterial, from each SkinnedMeshRenderer. A part with a second submesh would then lose that geometry, or end up with a material count that no longer matches the submesh count. The fix is to have the combine loop walk every submesh of each part's sharedMesh and pair each one with the material at the same index in that renderer's materials array. I still need to check how the merge code builds its combine instances and its material list. Whatever it does now, the bone list should not grow, because extra submeshes reuse the same bones.

For the test, I make hat01 carry two submeshes and two materials, the second a copy of the first, before ChangeItem and Generate. The test then pins three things: the merged mesh has 13 submeshes, the materials count equals the submesh count, and bones stay at 12. The existing checks stay in place: the hat's material is present and hat02's is absent. One edge case still needs a look: a renderer with fewer materials than submeshes.